The debug window's language settings (marking localized texts, dumping each localized form) are lost whenever the language is reloaded or the add-in restarts. They should be stored with the settings and come back with whatever language is current. The extra logging chosen in the settings should also take effect at startup. Finally, the add-in's folder is wrong when a host runs a shadow copy of the assembly, so files beside it are not found.

Right now the `Globals.Lang` setter only stores the new `CLang`. `DebugTexts` and `DumpFormMode` belong to that instance, so any reassignment (startup, language switch) drops them back to defaults. I'm making `CLang`'s properties write through to `Options.LangDebugTexts` and `Options.LangDumpFormMode` while that instance is `Globals.Lang`. The setter here then copies the saved values into each new instance, guarded against a null value or null `Options`. The write-through checks `ReferenceEquals(Globals.Lang, this)`, so a throwaway `CLang` doesn't overwrite the settings. The setter assigns `m_lang` before copying, so that copy also writes the same values back to `Options`, which is harmless.

In Init I'll call `CompareLib.ConfigLogEx` with `Options.LogLevel` and `CL_ExtraLogLevel` right after the language is set, so the compare library logs at the configured levels from the start. For `AppPath`, `Assembly.Location` points into the shadow-copy cache, so I'll derive the folder from `CodeBase` via `Uri.LocalPath`. If that folder is empty or doesn't exist, I fall back to `Location`. The existing try block should still catch a malformed URI.

Tests should pin down three things. A `Globals.Done`/`Init` round trip over a settings file restores the text marks and dump mode. Changing them in the debug window persists them. Their teardown must restore the saved options file.